Logged events carry no information about the process that produced them, which makes it hard to tell which instance or invocation emitted a given log entry. Events should be able to include the process name, id, start time, working set and command line.

Events are built through an EventBuilder, and its Target accepts objects via AddObject with a property name. Nothing currently gathers process details, so each call site would have to collect them by hand. I want a single chainable extension on EventBuilder that returns the builder, so call sites can add the context fluently. I'll take a snapshot from Process.GetCurrentProcess and dispose the Process handle right away with a using declaration, because the process object holds OS resources. The values go into a dictionary stored under "@system_log"; the "@" prefix probably asks for destructuring rather than a plain string conversion.

One edge case is StartTime, which can throw on some platforms or under restricted permissions, so I still need to check whether that is acceptable here. The command line may also contain arguments that shouldn't land in logs. A test should build an event and confirm that "@system_log" appears with all five keys and that ProcessId matches Environment.ProcessId.